SimpleSpriteAnimator has no test of how it should behave when a clip starts or when nothing can see it. A clip should show its first sprite the moment it starts, whether at spawn or on Play, with no one-frame lag. It should advance frames only while a camera sees the renderer, so off-screen units do not spend time animating.

The animator holds a sprite list and named clips, each with a frame rate, a loop flag and a string of frame numbers. I want a test that pins two rules. First, spawning with an "Idle" clip of "2 3" shows sprites[1] right away, and Play("Die") with "1 4" swaps to sprites[0] in the same call. Second, after two host frames at 60 fps the non-looping "Die" clip has reached sprites[3]. So the frame numbers are one-based, which is worth pinning as well. If the current code only assigns a sprite in its update step, or steps while off-screen, the test will show it, and I will then fix the animator itself.

For visibility I place a plain Camera and move the animator to z = 10 so it is in view. Then I disable the camera, run one frame so visibility can update, and call Play("Idle"). The first Idle sprite must still appear at once, even with nothing watching. After five more frames it must still be sprites[1], with no stepping to "3". I probably lean on the existing Sprites, Clip and Set helpers in this test file.